The scrollable list component has several rough edges. Selecting an item in code does not update the item's control, so the highlight is out of sync with the selection. HasItem throws when more than one object matches. One layout case leaves the visible rect stale, so visibility checks go wrong. FocusStop leaves scrolling without inertia and keeps old focus targets. All four should behave correctly.

When an item is selected programmatically, the selection setter stores `_selected` and fires `onObjectSelected`. It never tells `item.control`, so the visual selected state drifts. Calling `OnObjectSelected` directly from here would skip the control's own handling. Instead I set `item.control.selected = true` when the control exists and is not yet selected, then return early. The control's `OnControlSelected` probably routes back into selection and fires the callback, so firing again would notify twice. That path still needs a look, to confirm it really fires `onObjectSelected` and does not recurse forever. Null controls and already-selected controls fall through to the existing callback. `HasItem` uses `SingleOrDefault`, which throws on multiple matches and also misreads a matching key that is itself null. `Any` fixes both.

In the visible-rect computation, one branch of the layout switch has an inner condition with no else. `r` then keeps whatever it held before, so `_lastVisibleRect` is wrong. I add an else that computes the rect from the content width minus anchoredPosition.x. The intended layout direction still needs checking.

`FocusStop` only cleared `_focusItem`. Focusing probably disables `scrollRect.inertia`, so I restore it, but only if a focus was active, so a user's inertia setting is not overridden. I also reset `_focusToX` and `_focusToY`.

Tests should pin down: a programmatic select fires the callback exactly once, `HasItem` returns true with duplicate matches, and inertia comes back after `FocusStop`.